The hill obstacle's supply fields are written out in full in two places: the forest config in this file, and a world-builder config in another file. They cover the ground segment and the two engine triggers. Keeping the copies in step by hand invites drift. A hill should be described once. Each config should add only its own tweaks, and the resulting setup should stay the same.

Today the forest config 5 obstacle passes Supplies.Under a long literal list. It sets the segment generator path (one segment, p1 at 1,0 and p2 at 2,0). It adds a BoxCollider2D to both _engineCutTrigger and _engineRestartTrigger, wires each _trigger to its collider and marks it isTrigger. On top of that it sets the forest-specific _decelerationDuration of 8 and moves the restart trigger to 2,0,0. The other file's config list entry 3 repeats the same nine base entries word for word, with no extras.

I'll pull those nine entries into a single HillFields helper on Supplies. Here I'll combine it with the two extra entries through Supplies.With, so the overrides follow the base fields, rather than sitting among them as the deceleration entry does now. The other site can pass HillFields() directly. I still need to confirm that With concatenates a string[] with params strings the way Under expects. A test should check that the forest hill still comes out with the 8 s deceleration and the restart trigger at 2,0,0.